If anything goes wrong while the time-of-use tariff is being written to the meter, the screen stays locked. The loading overlay remains visible, the controls and the main window panel stay disabled, and the write-in-progress flag is never cleared. The user has to restart the tool and gets no explanation. A failed write should show the error to the user and always leave the UI unlocked and usable again.

btnTimeOfUseApply_Click runs its work on a worker task. It first uses Dispatcher.Invoke to show LoadingControl and disable stackPanelControls and ParentMainWindow.mainStackPanel. It then switches on CurrentDevice.Type to do the writes, and only at the very end hides the overlay, re-enables both panels and sets MainWindow.WriteParameters back to false. Nothing catches an exception from the switch body, so a failed meter write skips the unlock entirely. The doc comment even says the screen stays locked in that case.

My plan is to wrap the whole switch in try/catch/finally and move the existing unlock block, plus the WriteParameters reset, into the finally. I'm keeping the order the same so the flag is still cleared only after the screen is unlocked, because other code may rely on that. The catch shows ex.Message in a MessageBox, marshalled through Dispatcher.Invoke since we're on a worker thread. I'll also update the doc comment.

Catching only inside the branches would miss exceptions from the Dispatcher.Invoke control reads scattered through the switch, so one outer try is better. The unmatched-device-type path still falls straight through to the finally and unlocks. There is one edge case: if the Dispatcher.Invoke inside finally itself throws, the flag reset is skipped. That seems unlikely enough to accept.

A test should force an exception during a write and check three things: a message is shown, the panels end up enabled with the overlay hidden, and WriteParameters is false.